The insight panel always labels the insight games and personal ghost options as disabled, even when the player has unlocked insight and has those features turned on. The labels should match each feature's real enabled state so players aren't misled about their settings.

Right now, when the panel refreshes, it sets m_active from insightXpBar.GetLevel() being above zero. It uses that to set the toggle's interactable state, the text colours and the locked overlay. The two localized labels, though, are hard-wired to "ui.insight_games_disable" and "ui.personal_ghost_disable" no matter what. So an unlocked player with both features on still sees "disable" text. The state is already available in levelData.insightEnabled and levelData.personalGhostEnabled. Those are probably set wherever the toggle is handled, but that still needs a look.

I'll choose each key from a condition: m_active and the matching levelData flag give the "enable" key, and anything else gives "disable". Gating on m_active means a locked panel keeps showing disabled even if a stale flag is true. That fits the greyed colour and the locked overlay. I'm assuming the "ui.insight_games_enable" and "ui.personal_ghost_enable" keys exist in the localization tables, and that needs checking. A test should cover three cases: level 0 with the flags true shows the disable keys, a positive level with each flag true shows the enable keys, and a positive level with the flags false shows the disable keys.